The splash/loading page misbehaves. The yellow progress bar overshoots the page width by the end, and if the page has not been laid out yet it can shrink. The percentage label can show the wrong numbers. Worst, the choice between the client page and the login path is made when the animation ends, even if the saved-session sign-in is still running. A slow server can send a signed-in user the wrong way. The bar should fill exactly, the label should count correctly, and navigation should wait for sign-in.

In StartLoading, one Task.Run restores the session and sets canGoToClientPage, and a second loop runs i from 0 to 100 with a 55 ms delay. Each step posts a lambda to the main thread that writes i + "%" and adds Rl.Width / 100 to _yellowRelative.WidthRequest. That is 101 increments, so the bar ends about 1% wider than the page. Before the first layout Rl.Width is -1, so early steps subtract. The lambda also captures the shared loop variable, so when it runs later on the main thread it may read a later value than its own step. After the loop, canGoToClientPage is read right away, with no link to the sign-in task at all.

I will copy i into a per-step local, percent. Instead of adding an increment, I will set the width absolutely to Math.Max(0, Rl.Width) * percent / 100. Then 100 fills the page exactly, and a width of -1 gives an empty bar. I will keep the sign-in task as signIn and await Task.WhenAny(signIn) after the loop. I use WhenAny rather than awaiting the task directly because it does not rethrow, so a faulted sign-in leaves the flag as it stood instead of breaking the navigation path. A fast sign-in costs nothing extra, and a slow one delays navigation until it finishes. Tests should check that the label ends at 100% and that the bar equals the page width. They should also check that navigation waits for a deliberately slow sign-in and still happens when sign-in throws.